Files uploaded to a user's individual workspace are kept on disk under an "IndividualFiles" folder in the domain, but renaming such a file or making a temp copy of it looks for the file somewhere else, so those operations miss it. Rename and temp copy should work on individual-workspace files the same way they work on collaboration files.

Today the rename handler and the temp-copy handler each build the physical path themselves. They take the root folder, the domain, a hard-coded "Collaboration" segment, CollaborationDataManager.CollabService.Common.fnGetPhysicalFolderPath(group), and the file's FullPath with its leading backslash removed and passed through fnDiskPath. That layout fits ordinary collaboration groups. It probably does not fit the group named CollabConstants.INDIVIDUAL_GROUP_NAME, whose files sit under Root/Id/IndividualFiles, so the source path these handlers compute does not point at the real file. Fixing each handler's Path.Combine separately would leave the layout rule written out in several places. I would rather have both handlers call one helper, fnGetCollabPhysicalPath, which takes the root, domain, group and raw FullPath and decides the folder, so that upload, rename and copy agree. The callers then only strip the leading backslash for their own naming and no longer call fnDiskPath.

The test should pin the whole round trip for an individual group. First, an upload of \i\a.bin lands byte-for-byte at IndividualFiles/i/a.bin. Second, a second add to the same path is refused. Third, rename_file to \i\b.bin produces IndividualFiles/i/b.bin. Fourth, make_temp_copy to a base64-encoded destination writes identical bytes there.